The rival company logic throws an ArgumentOutOfRangeException whenever the game-sell list is empty. In three separate branches of the company behaviour, the code compares rivalpt2, rivalpt3, rivalpt4 and rivalpt5 against the review score of the first entry in gselllist without checking that any entry exists. When no games are on sale, the update crashes and the rival simulation stops advancing. It should skip those comparisons when the list is empty and keep running, while behaving exactly as it does now when the list has entries.

In each of three similar sections of the company class, the code runs a chain of checks of the form "if rivalptN <= gselllist[0].revew". When one passes, it sets product to half of gselllist.Count, does some work, and calls AvgChkr(). Every one of these checks reads gselllist[0] directly. On an empty list that index is out of range, and the exception ends the method partway through. The rival evaluation is then left half done for that frame, and probably for every frame after it while the list stays empty.

The fix is simple. Each comparison only makes sense when there is a first element, so I guard each one with gselllist.Count > 0 ahead of the existing comparison. C#'s && short-circuits, so the index is never evaluated on an empty list. When the list has entries, the condition reduces to exactly what it is today, so sorting, thresholds and outcomes are unchanged.

I considered two other options. One is a single early return at the top of each section when the list is empty. The other is wrapping all four checks of a section in one enclosing "if". Both are tidier, but the checks for rivalpt1 come before these in each section and may legitimately run without a list entry. I have not confirmed that, so I would rather not change control flow around code I'm not touching. Caching gselllist[0].revew in a local would also be neater, but the blocks between checks might modify gselllist. If they add or remove items, a cached value would read stale data. Guarding each check independently avoids both risks, because each test sees the list as it is at that moment. That independence also matters for edge cases. If the body of an earlier block empties or shrinks the list, each later guard rechecks Count before indexing.

The rivalpt1 checks, and any other place that indexes gselllist or calls AvgChkr, still need a look to see whether they can hit the same empty-list case. AvgChkr in particular probably averages over the list and could divide by zero or index into it. I am limiting this change to the twelve unguarded comparisons that cause the crash.

A test should run each of the three sections with an empty gselllist and assert that no exception is thrown and that product is not modified by these branches. A second case should populate the list with known revew values and rival points on either side of the threshold, including equality, and confirm that the same branches fire as before.